In the station-menu update code of the intercom SDK extension, the local list that holds every non-null station, sorted with named stations first, is called `menu`. That name is misleading. The list is not the displayed menu. It is the full sorted set, and only the first `cLimit` entries become the shown pages. It is also the list stored into `mAllStations`. Please rename it so readers don't confuse it with the visible page list. Behaviour and console output must stay exactly the same.

The method first builds a list from `stations`. It drops nulls, orders named stations before unnamed ones, and keeps input order within each group. It then takes the first `cLimit` of those as `pages`, logs counts, logs a truncation message when the full list exceeds `cLimit`, and assigns the full list to `mAllStations`. That full list is called `menu`, while the thing actually shown is `pages`. Anyone reading the count log or the truncation check has to stop and work out which "menu" is meant. Naming the local `allStations` matches the field it feeds, `mAllStations`, and makes the pages-versus-all split obvious.

This is a pure local rename, so every use inside the method has to move together. That covers the `Take(cLimit)` source, both format calls that print the count, the `> cLimit` comparison, and the field assignment. Nothing outside the method can reference a local, so no other code needs touching. The format strings and arguments stay in the same order, so console text is unchanged. Existing behaviour tests are the right check: the order of `pages`, the truncation message appearing only when the count is strictly greater than `cLimit`, and `mAllStations` holding the full sorted list should all pass unchanged.